GuiScript is hard to read in places. A field that stores the music volume captured at startup is named just `v`. Several button handlers and the score coroutine first copy `level.gameType` into a throwaway local before switching on it. I'd like this cleaned up so the intent is obvious at a glance, with no change in behaviour.

Right now, after `SetupLabelers()` runs, the setup code stores `SoundSystem.musicVolume` in a private float called `v`. Nothing about that name says it is the music volume as it was when the screen started, so I'll rename it `startMusicVolume`. Any other reads of `v` in this class need the same rename. I still need to check those reads, because the field is declared outside any method. The switches in `LateShowScore`, the game-over block, and the two button handlers each declare `GameType gt = level.gameType` and then switch on `gt`. The local adds nothing, so each switch can take `level.gameType` directly.

One thing to confirm is that nothing between the assignment and the switch could change `level.gameType`. Nothing does, since the switch comes right after it. The case labels stay exactly as they are. Cleanups like these are going on in SoundSystem, Level and Labeler at the same time, so this fits with that work. A test only needs to show that score display and button routing behave the same for each game type, including TimeBend and Classic.